The project service still imports the Bll layer, the general Infrastructure namespaces and the track property models, although it should depend only on the models and helpers it actually uses. These stale imports stand in the way of untangling the service from the Bll layer.

This file opens with using directives for MovieMaker.Bll, MovieMaker.Infrastructure, MovieMaker.Infrastructure.Extensions and MovieMaker.Models.Model.Track.Property. What it needs should come from MovieMaker.Infrastructure.Helpers, MovieMaker.Models.JsonModels, the EnumType, PropertyEditModel and Text namespaces, and the track and text command logic. Those imports all stay. Clip speed, fade and source-range logic is moving into a ClipHelper in MovieMaker.ProjectService.Helper, and the enums and content models are moving under Models. So I expect nothing in this file to still reach into the four namespaces. Keeping them would leave a hidden dependency and could cause name clashes between same-named types in Track.Property and PropertyEditModel.

The risk is Infrastructure.Extensions. Extension methods resolve through imports, so a call that still relies on one only fails when the file is compiled. I need a full build to confirm each remaining call binds to the intended type. Another command file also drops its MovieMaker.Bll and MovieMaker.Models.Model imports. Behaviour should not change, so the check is a clean build plus the existing track and text command tests.